The add-in no longer builds because of this part of `RevitNativePreservation`. Two calls to `RecordCreatedView` pass an argument name the method does not accept. The outline state calls a point-to-array helper that does not exist. It should compile again without changing what gets recorded.

`RecordCreatedView` is called with the named argument `structuralView` in two places. The first is when a view target is frozen. The second is for a created view, where orthographic 3D views, elevations and sections qualify. The method's parameter now appears to be `qualifiedKind`, and I still need to confirm that against its declaration. I'll rename only the argument label. The conditions stay as they are, including the `&&`/`||` expression and its comment, so perspective 3D views still don't qualify.

The outline state builds an anonymous object with `min = ... Value(profile.Min)` (and probably the max the same way), but nothing defines `Value`. It has to return X, Y and Z, with Z taken relative to `origin`. `origin` is the profile's lowest Z when the height follows the level and there is a profile, otherwise 0. I'll make `Value` a local function right after `origin` so it captures `origin` directly. I don't want a class-level helper that needs `origin` passed in on every call. This matches how `DatumEndState` and `NormalizeSourceElevation` subtract the origin. When `profile` is null, `Value` is never called. A test should check that a level-following outline reports `min` with Z equal to 0. It should also check that orthographic versus perspective views are classified the same as before.